This file in the Prisavex.Ralnevio.App namespace imports namespaces the project should no longer depend on: DevExpress grid, printing and editor namespaces, Print, Common, Manager.Skin, InputAndOutPut and Validation.DZBService. The app should build and behave the same without those libraries.

Right now the file opens with a long set of using directives. Alongside System.Windows.Forms, Data, WinControls, App.HY, ScannerBase, Manager and Validation, it pulls in Common, Print, Manager.Skin, InputAndOutPut, Validation.DZBService and nine DevExpress namespaces such as XtraGrid, XtraPrinting, XtraEditors and the Layout views. As far as I can tell, the code in the file doesn't use any of these, and they tie it to libraries the project is dropping. Related files are being changed the same way: UserControlTZWSHZ loses its InputAndOutPut and Common imports, and now reaches TZDataGridBase and Manager through the App and Manager namespaces instead of the HY ones.

I could keep the DevExpress and other references so the old imports still resolve, but nothing in this file appears to need them. Trimming the imports is the smaller fix. It also means short type names can no longer resolve by accident to something in Common or DevExpress.

The risk is a type that was in fact found through one of those namespaces. The compiler will catch that. The build is the real check: it should pass without the DevExpress assemblies, and the forms should still load.